The Player class does not compile. Its game-over handling checks the current mode against VUserManager.GameMode with members Dungeon, Raid, GuildPvP and Pvp, which do not match the mode enum the user manager declares. Some code also calls SummonObjDead with only the summoned character and no delay, so there is no matching overload. Player should build again, pick the right branch for dungeon, raid, guild PvP and PvP failure, and let callers release a summon without passing a delay.

In the game-over path, Player compares VUserManager.Instance.GameMode, cast to int, against four enum members. Dungeon loops over dead allies and then calls OnStageFail, raid reports a failed result to VFieldManager, guild PvP restores the party state, and the PvP branch is empty. Those comparisons use VUserManager.GameMode.Dungeon, Raid, GuildPvP and Pvp. The manager's enum is probably GAME_MODE with upper-case members DUNGEON, RAID, GUILD_PVP and PVP, so these references are what stop the build. I'll check the declaration before renaming anything.

The fix is to point the four comparisons at GAME_MODE. I won't add an alias enum on the manager, because that would leave two names for one set of modes. The int casts stay as they are. Each new member has to map to the same mode as the old one, so that a raid still goes to the failure report and is not read as a dungeon. Only the references change, not the order of the branches.

SummonObjDead(Character, int) is called with only the character from at least one place, and adding an overload would be noise. A default of 0 for _delay is simpler. Callers that already pass a delay are unaffected, and a call with no delay runs as an immediate release. The build is also blocked elsewhere, so other files need fixing alongside this one. A test should confirm that Player compiles, that each game mode still hits its own failure branch, and that SummonObjDead behaves the same when called with no delay as when called with 0.